When a character is sent across a Chipboard to the left, the walk target stops right at the left edge instead of 1 unit past it, while to the right it ends 1 unit past the edge. Both directions should clear the edge by the same distance.

The target x passed to Character.SetDir is built from a ternary. The trailing + 1f sits outside the parentheses, so it applies to both branches. For Right that gives centre plus half the collider width plus 1, which is intended. For Left the branch already subtracts half width plus 1, and the outer + 1f cancels the 1. The character is left exactly on the edge. With width 2 at x 0, the targets are -1 and 2 instead of -2 and 2. I move the + 1f inside the Right branch. The result stays one expression with the same shape as the Left branch, and I don't add a separate offset or restructure it.

The comment says Chipboard uses the same destination as BrokenLand. BrokenLand has the identical misplaced parenthesis, so it gets the same fix and its comment's worked example changes to -2 or 2. Other obstacles that copy this expression probably need a look. A test should pin that, for width 2 centred at 0, the Left target is -2 and the Right target is 2.